Some local variables have type prefixes that contradict their declared types. In the list view layout code there is a float named with an "i" prefix, used for the horizontal centering offset. Readers can take it for an integer and misjudge rounding in the child positioning math. The names should match their actual types.

In NUIListViewOrganize, the initial layout computes a horizontal centering offset as a float: the negated difference between rtParent.sizeDelta.x and rtChild.sizeDelta.x, halved. It is stored in iWidthCenter. The codebase uses Hungarian-style prefixes, such as iArrayCount and iMaxCountPerOnce for ints and fShuttleHeight for floats. So the "i" here suggests integer truncation that never happens. The value feeds posTemp.x for each child placed in the loop. Someone reading that line could easily assume the half-pixel offset is dropped.

I'll rename the variable to fWidthCenter at its declaration and at its single use in the posTemp.x expression. I'll rename rather than change the type, because the fractional value is correct for centering. The rename is local and changes no behavior, so I don't need a new test beyond confirming the file compiles and the list lays out as before. The same kind of mismatch exists elsewhere: a float named iContentHeight, an int loop counter named strLine, and a TextManager.Data named strText. Those are worth fixing in the same pass.